Two problems show up with the geometry viewer window. First, geometry models stay in the geometry service's store after the window that opened them is closed. This happens for the root model, for models it links to, and for models linked later from the main window or the geometry manager, so memory builds up and later loads can get stale models. Second, saving through the project service does not write the edited geometry into its .simgeo file, so the saved project packs the old geometry. Closing a window should free its models, and a project save should include the current geometry edits.

When the window opens, it calls `SimGeoIO.Load`, and that takes references on the store. `RegisterModel` then takes its own references on the model and, recursively, on its linked models. Closing the window gives back only the references from registration, so the ones taken by loading are never released and the models stay in the store. The two linking paths have the same problem: they load, then add the model to `RootModel.LinkedModels` through an undo item. I want to count the references a load has taken and give them back with `RemoveGeometryModel` right after the window has registered the models. That way the window's own references become the only ones left. Counting inside `Load` would change its contract for every caller, so I prefer to do it afterwards. I take a snapshot of `geometryService.Models` before the load. From that I can tell that a model already in the store was only re-referenced once, and its links were not loaded again. A model the load created itself also referenced its linked models, so I recurse into those. A model reached twice must appear twice, once per reference, and one created earlier in the same load must not be walked again.

For saving, the current code calls `projSrc.Save()` first and writes the root model with `SimGeoIO.Save` in merge mode only when the project save is missing or fails. So a successful project save packs the file contents that are still on disk. I will write `Models[0]` to its file before the project save, and keep the geometry-only message for the fallback using that earlier result. On the project side, `SaveAll` should also write any open geometry models into their managed geometry files.

Tests should check that after opening and closing a window, and after linking a model and closing, none of those models remain in the store. A shared linked model needs a test too. They should also check that a project save contains the edited geometry.